The data dialog's OK button always closes the form, even when what the user picked or edited is not acceptable. Callers can only check the input after the dialog is gone. Then they must either reopen it or give up, and the user loses the context.

Code that shows the dialog needs a way to check the input when OK is pressed. If the check fails, the dialog should stay open and show a short explanation to the user. Callers also want to place their own controls in the strip under the grid. Cancel and the normal OK path should behave as they do now.

At present `buttonOK` is built with `DialogResult = DialogResult.OK`. On a modal form that closes the dialog as soon as the button is clicked, whatever `btOK_Click` does. `btOK_Click` itself sets OK and calls `Close()`. So there is no point at which anyone can say no. The statistics label and the two buttons share one plain bottom `Panel`, which callers cannot reach.

My plan is to take `DialogResult` off the OK button so that the click handler alone decides. `btOK_Click` resets `OkValidated` to true, raises a new `ShowDataOkValidator` event, and checks the flag. If a handler cleared it, `btOK_Click` sets `DialogResult.None`, writes `OkValidationMessage` into the label and returns. Otherwise it runs the existing OK-and-close path. `btOK_Click` is virtual, so subclassing would also work. But most callers just build the form and hook events, as with `ShowDataCellDoubleClick` and `SetStatisticsEvent`. An event fits that pattern better than forcing a subclass for every check.

Resetting the flag on every click matters. Without it, one failed attempt would block all later ones. If several handlers are attached, any one of them clearing the flag blocks OK, and the last message set is the one shown. The message goes into the statistics label, which I also expose as `_msg`, so it replaces the row count. A later `SetStatisticsEvent` update will probably overwrite it, which seems acceptable. `AcceptButton` still points at `buttonOK`, so Enter goes through the same check. I still need to confirm that `btOK_Click` is actually wired to `buttonOK.Click` somewhere. Once the button's own `DialogResult` is gone, nothing else closes the form. Cancel keeps its `DialogResult` unchanged.

For layout, the bottom strip becomes a public `tableLayoutPanelContainer` with two columns and the label in column 0. The buttons move to their own right-docked panel. Callers can then add a control in column 1.

A test should show three things. With a handler that clears `OkValidated`, clicking OK leaves the form open with `DialogResult.None` and the label showing the message. With no handler, or one that passes, the form closes with OK. After a failure followed by a passing check, OK closes.